The USI import dialog code file needs a tidy-up. Its header carries using directives that are no longer needed: WPF-to-WinForms interop, the NI WinForms UI namespace, and a set of aliases for binding and routed-command types. Two comments also read badly. One cites an internal bug number instead of explaining why the graph axes are created. The other names a misspelled, unclear class. The aim is clearer, leaner source with no change in behavior.

The file opens with using directives for System.Windows.Forms.Integration and NationalInstruments.UI.WindowsForms. It also has aliases that pin Binding to System.Windows.Data and pin ApplicationCommands, CommandBinding, CanExecuteRoutedEventArgs/Handler and ExecutedRoutedEventArgs/Handler to System.Windows.Input. The command aliases are redundant, because System.Windows.Input is already imported directly. They would only matter if another imported namespace defined the same names. Without the WinForms namespaces there is probably no such clash left. I still need to check the rest of the file and confirm none of these names, or the Binding alias, are actually used, or that they resolve without ambiguity once the aliases go. The MenuItem and ContextMenu aliases to System.Windows.Forms stay, because those types are still referenced.

The comment above the XAxis/YAxis creation on UI_PreviewGraph refers to "OOP03592". A ticket number tells a reader nothing, so I'll say the axes are needed or the preview graph won't launch. The UsiImportFileDialogBase constructor doc mentions "NaviageUsiFileTreeNode", which is misspelled and vague. I'll describe it generically as the base for the nodes that fill the USI import treeview. Nothing functional changes, so no new test is needed. The check is that the project still compiles without ambiguous-reference errors and that the preview graph still appears.